The variables list that action configuration uses for downstream actions is missing the variables that several actions set when they run. A file-reading action, for example, fills its file-contents variables, but those never appear. Every action should report the variables it writes, plus the ones its base class already reports.

Right now most of the actions that write results into variables keep the destination names in properties. In this file those are FileContentsVariableName and FileContentsBytesVariableName. But the action never reports those names through GetOutputVariableInfoList, so the caller probably gets only what the base implementation returns. That base implementation can also include custom variables. So the list of variables available after this action is incomplete.

I'll override GetOutputVariableInfoList in each affected action. The override calls the base with the same includeCustomVariables flag and adds the action's own names through VariableInfo.AddNew. Each action gets this, not only this file. Command, loop, record set, print, set-variable, XSL transform and deployment actions all get the same override with their own variable names. Calling the base first keeps anything an intermediate class adds.

Edge cases: a name property may be empty or null when the user leaves it unset. I still need to check whether AddNew skips those and avoids duplicates. Each file also needs the System.Collections.Generic using. A test should configure this action with both names set and check that both appear alongside the base entries. It should also pin down the behaviour when a name is blank.